The print-layout code for the sales slip keys its items off enum member names that no longer say what the items are. The 分類コードA item is keyed to a plain Header_BunruiCode. The 分類コードB item is keyed to Header_DenpyouKbn, which reads as a slip-type field. The detail and footer amounts use Tanka, Kin, TotalKin and VanTotalKin, which do not say whether they are cost or retail. Anyone adjusting the layout has to guess. The index names should describe the item they place, consistently across every part of the class, without changing where anything prints.

Right now each branch of the Select Case on IntVal_Index sets an item name, X/Y position, sample data and widths for one NSD_UriageDenpyou_Data_PrintState_Index value. The positions are fine. The case labels are the problem. The branch that sets "分類コードA" at X 54 matches Header_BunruiCode, which gives no hint that a B variant exists. The branch for "分類コードB" at X 69, Y 8.5 matches Header_DenpyouKbn, a name that points to a different field altogether. The "単価" and "金額" detail items (X 60 and 69, Y 14) and the "合計金額" footer (X 69, Y 26) only say Tanka or Kin. The "合計売価金額" footer at X 94, Y 26 is called VanTotalKin, and what "Van" means there is unclear. The detail "品名" item is Meisai_GoodsName, which uses a different naming style from the romanized names elsewhere.

I want each member name to say what it holds. That means Header_BunruiCodeA and Header_BunruiCodeB for the two classification codes, and Meisai_HinName for the product name. The cost-side amounts get an explicit Genka (Meisai_GenkaTanka, Meisai_GenkaKin, Footer_TotalGenkaKin), and the retail total becomes Footer_TotalBaikaKin. The other partial files of NSDUriageDenpyou are getting the same treatment, for example Header_TokuisakiNo, Header_OtodokesakiCode and HeaderInfo, and the CYRIBEX index is being cleaned up alongside. So this file has to follow the renamed enum or it will stop compiling. I could leave the old names as enum aliases, but that keeps the misleading names alive as valid choices, and a duplicate value in a Select Case is easy to get wrong. A clean rename lets the compiler find every stale reference for me.

The branch bodies stay as they are. Only the Case labels change, so every item keeps its name, coordinates, sample data and width settings. The subtle case is Header_DenpyouKbn. I need to check the enum definition to see whether a real 伝票区分 member still exists with its own branch somewhere, or whether the old name was only ever this B code. If it still exists, it must not end up in two Case arms or lose its layout. I also need to confirm the rename keeps the members' order and numeric values. Saved layout settings are probably stored by index, and a reorder would silently move items.

Besides the enum declaration and the partial files already being edited, I still need to search the project for any other use of these members: data fill code, property grids, or anything mapping indices to columns. VB will catch unqualified leftovers. A string lookup by member name, if there is one, would not be caught.

A test should pin the mapping from index to layout. For Header_BunruiCodeB it should check "分類コードB", X 69 and Y 8.5. For Footer_TotalBaikaKin it should check "合計売価金額", X 94 and Y 26. For Meisai_GenkaTanka and Meisai_GenkaKin it should check "単価" and "金額" at Y 14. It should also check that the numeric value of each renamed member matches the old one, so stored layouts still load onto the same items.